The mod's change code is hard to read. It has cryptic local names such as vienD, unused MoveType locals, a bound out label that nothing uses, a bare difficulty number in an IL match, and a redundant float cast. Clean these up so the code explains itself and is easier to maintain, without changing any gameplay behaviour.

The IL hook that matches the selected-difficulty check declares two MoveType locals. Only the After one is ever used. It also captures a branch label named nah that is never read, and it compares against the literal 10, which tells a reader nothing. I'll pass MoveType.After inline, discard the label with out _, and match against (int)DifficultyIndex.Eclipse8. That constant is probably 10, but I need to confirm it. If it isn't, the TryGotoNext pattern silently stops matching and the hook does nothing. In the stacking helper, x2 is a float, so multiplying by itemCount - 1 already converts the int implicitly, and the explicit cast can go. The vienD local becomes voidFiend.

I'm keeping renames and inlining rather than restructuring, so the IL patterns stay identical apart from how they are spelled. The meditate hook, the chakra gate comparison and the Seeker revive code in the other file get the same treatment, and the unused num there goes too. A test should confirm that the Eclipse hook still finds its match and that the helper returns the same values as before.